When the monitor starts and finds a label printer, that choice does not survive to the next start: the user settings that a restart reads do not hold the printer, so it has to be found again. The found printer, and for an RFID model the fact that RFID is on, should be saved straight away.

As I understand it, the program picks a printer at startup and puts the name, and for an RFID-capable model the RFIDEnabled flag, into the application settings. It probably saves those settings only late, perhaps when the main form closes, or not at all. If the process ends any other way, nothing reaches user.config. The fix I want is to save the settings right after the printer is found, not only at an orderly close. Saving at close looks easy, but it fails whenever the program never gets to close.

The test has to use a real process, not the in-process form helpers. Only a real start of ValroVo.exe under mono writes the per-user config that .NET keeps under LocalApplicationData, in a ValroVo.exe_Url_* folder. The test adds a "Color Label 900 RFID" printer named Saved900 and starts the monitor. It then waits up to 30000 ms for a user.config that was written since the test began and names Saved900. Then it kills the process, so a save that depends on a clean close does not count. An older file from an earlier run must not count either, which is why the check looks at the write time, taken one second before the start. Finally the test checks that RFIDEnabled is stored as True, so the model's RFID flag is saved along with the name.